Once a user switches the list window to a historical date, the time-frame menu offers no way back to live data. They should be able to return to the live list, either around the clock or only during market hours, without reopening the window. The three time-frame choices should stay mutually exclusive.

Today the time-frame menu has a "use historical date" item, and its click handler only opens a dialog whose answer is read in timeFrame_FormClosing. The two live items, always and during market hours, probably exist in the designer already, but nothing handles their clicks. So after picking a historical time, the state in _lastHistoricalTime and _historyErrorOnDemo stays put, and there is no way back. I will give each live item a small click handler that calls one shared routine with a flag. That routine checks the chosen live item and clears the other two, stores the flag in _selectedLiveAlways, resets the historical time and the demo-history error, and calls ReRequestData.

Sharing one routine keeps the check marks and the reset state consistent between the two live choices. I still need to confirm that the designer wires these handlers to the menu items, and that ReRequestData reads _selectedLiveAlways and a null _lastHistoricalTime as meaning live. A test should pin two things. After choosing each live option, exactly one of the three items is checked. The next request should be live, with no historical time, and no leftover demo-history error.